When a tank runs out of every kind of ammo, the shooting script throws exceptions every frame. An empty tank should simply fire nothing and show the empty count. After a pickup refills a slot, it should select that weapon and fire again normally.

Today, when every ammo slot is empty, `shoot` sets `choice` to -1. The very next check, `ammo[choice] <= 0`, then indexes the array with -1. Further down, `slctd.sprite = weapImg[choice]` and `ammoCount.text = ammo[choice]` do the same. So the empty state throws instead of idling. I want to keep -1 as the "nothing selected" marker. Clamping to 0 would instead pretend an empty slot is selected. To do that, I make the skip step an `else if` after the all-empty check and let it also advance when `choice < 0`. A refill then moves `choice` forward from -1 one step per frame. I also wrap the sprite and count update in `choice >= 0`. The firing path probably reads `ammo[choice]` too, and that still needs a look.

The test should start from an empty slot 0 and press Space. It then checks that no bullet appears and that the count reads "0". Next it spawns the pickup's token[2] on the tank and runs a few frames, because the skip is one slot per frame. Then it fires again. The log must contain no "Exception", `choice` should end at 1, and `ammo[1]` should be 4 after the shot.